The pharmacy store AJAX page has lookup methods for PO terms templates, stores, racks, PO payment modes and work order items, but a request to the page never reaches them. The client sends the lookup name in the `Type` query parameter and the search text in `word`. The page should answer those lookups so the autocomplete and dropdown fields fill in.

The page class holds public methods such as GetPOTermsTemplates(word) and probably its siblings GetStoresList, GetRackList, GetPoPayment and GetWorkOrder_Item. Nothing calls them when the page is requested, because the class has no Page_Load. I'll add a Page_Load that reads `Type` and switches on it to call the matching method. I'll pass `word` defaulted to an empty string. For the store lookup I'll also pass `MhCode` and `St_Code`, defaulted to empty, because PharmacyStoreBLL.GetStore checks for "" before it adds each filter and calls int.Parse only on values that are not empty.

A missing or unknown `Type` should simply do nothing. I prefer a plain switch over reflection on the method name, because it keeps the set of callable methods explicit. Tests should pin down that each `Type` value routes to its method, that a missing `word` becomes "", and that an omitted MhCode or St_Code leaves the store query unfiltered on that column.